Changing a measurement that has no rooms, such as a facade measurement without a receiver room, to an airborne test in the metadata editor goes wrong today: the editor does not end up giving it a source room. Switching the test type should just work, and the measurement should come out with a source room, as it does for measurements that already have a receiver room.

When the test type changes to airborne, the view model's handler checks whether Measurement.SourceRoom is null or equal to ReceiverRoom. If so, it picks the first project room whose name differs from Measurement.ReceiverRoom.Name, or falls back to GetNextRoom. That lookup dereferences ReceiverRoom directly. A facade measurement can have no receiver room, so the lambda probably throws, and the measurement never gets a source room. The smallest fix is a null-conditional access, ReceiverRoom?.Name. With no receiver, every room's name then differs from null, so the first room in the project is taken. I prefer this to adding a separate no-receiver branch because it keeps the existing fallback order and touches only the faulty expression. Whether the rest of the handler copes with a null receiver still needs a look.

The test builds a project with one room, "Hall", prepares the editor on an open measurement, and forces it to facade with both rooms null. It then sets the test type value to Airborne through the editor's TextValues entry for SuppTask. It should check that the test type is now airborne and that SourceRoom is no longer null.